When the software sends a patch, the 3D visualiser only records the fixtures as text entries. No projectors appear in the scene, so nothing can be selected or driven by DMX. What is wanted is one light object per patched fixture, named after the fixture and starting at its DMX address, and selectable like any other scene object. A later patch, including an empty one, should replace the earlier projectors instead of leaving them behind. The status line should count projectors rather than "fixtures", and the link test should cover building the patch and clearing it.

Right now `PatchManager.Update` runs only when `necessiteUpdatePatch` is set. It clears `listeProjecteur` and `listeAppareils`, then parses `fichierName` as XML. For each child element it builds a string of the element name followed by "name=value" attributes and adds it to `listeAppareils`. Nothing is instantiated, and the comment says the projectors are supposed to come from library prefabs. So `listeProjecteur` is always empty, and the status line in the Program harness reports `listeAppareils.Count` as "fixture(s)".

I want the loop to create a real GameObject per element. It is named from the `Name` attribute, falling back to the element name, and tagged "LIGHT". It gets a `GizmoSelect` so it can be picked, and a `Projecteur` whose `adresseDmxDepart` comes from `Address`. I use `int.TryParse` so that a missing or bad address leaves the projector at 0 instead of throwing. I build plain objects rather than waiting on the prefab library, because the patch XML carries only a name and an address. Once the projectors exist, `listeAppareils` is redundant, so I drop it and make the status line report `listeProjecteur.Count` as "projector(s)". At the top of the update I have to destroy the previous projectors' GameObjects before clearing the list, skipping ones already destroyed. Otherwise a second patch would stack duplicates, and an empty patch would leave stale lights in the scene.

The link test should pin down several things. A two-fixture patch replies with DMX_ON, the byte 7. After a few engine frames it produces exactly two "LIGHT" objects, "PAR 1" at 1 and "PAR 2" at 5. The empty patch then empties `listeProjecteur`. `Destroy` is deferred, so I need one more frame before asserting there are no "LIGHT" objects. `fichierName` must end up "" and no further reply should arrive on the socket. The expected status text in the first test changes to "2 projector(s), DMX_ON sent".